The card-printing scale computation is cluttered with casts that do nothing, and the same noise shows up elsewhere in the print and label-drawing code. I want these redundant conversions cleaned out so the scaling math is easier to read and review. Printed and previewed card sizes must come out exactly as they do today, including the roughly 1.0417 enlargement on the print path.

Both branches compute X_Scaling and Y_Scaling by subtracting the combined margins from the page width or height and dividing by paneltoprint.Width or Height. The print branch also multiplies by 1.04166666F. Each divisor is explicitly cast to float. In the preview branch, Total_Panel_X_Margin and Total_Panel_Y_Margin are declared as float, so the subtraction already produces a float. Dividing a float by the panel's integer dimension is float division, so the cast does nothing. I should still check the print branch's margin declarations. If either margin total there were an integer and the page settings were integers too, dropping the cast would quietly turn the division into integer division and truncate the scale. That is the one edge case that matters here.

In the same pass, I'm removing the (float) on float literals and the (Brush) cast in the brush ternary. The ternary change probably relies on the compiler supporting target-typed conditionals, so the project's language version needs a look. For verification, a test should fix the page size, margins and panel size and assert that both scales are unchanged and non-integral in preview and print mode.